Recalculating a club's return can leave the club with no saved return at all. Today every row stored earlier for the club is deleted before the new figures are calculated, and outside the transaction that saves the new rows. If the calculation throws, or an insert fails, the old return is already gone and nothing replaces it. A failed recalculation should leave the previously saved return exactly as it was. The old rows should be replaced only when the whole new return is stored successfully, and other clubs' rows must stay untouched.

The public CalculateReport overload that takes ClubName starts by issuing six deletes keyed on club.ID. They empty ICA_TAX07_1065_ATT2, ICA_TAX07_1065_ATT1, ICA_TAX07_SCHED_D_ATT, ICA_TAX07_SCHED_D, ICA_TAX07_K1 and ICA_TAX07_1065, in that order. Only then does it call the calculation overload, which fills SchedD, arrayK1 and the other out values. After that it opens a try block in which Insert1065 and the other inserts run. A comment in the code itself says the deletes run before the transaction is begun. So each delete commits on its own, and the old return is destroyed before we even know whether the new one can be produced.

That ordering causes the data loss. If the calculation throws, we leave with the club's tables empty. If an insert inside the try fails, the transaction presumably rolls back the inserts, but it cannot bring back rows that were deleted outside it. The fix is to move the six deletes so they run after the calculation, as the first statements inside the existing try, before Insert1065. Then a calculation failure never touches the database. A failure during the deletes or inserts takes everything down together in one rollback.

I could also wrap the deletes in a transaction of their own, or first check that the calculation succeeded. But a separate transaction still lets a committed delete be followed by a failed insert. Reusing the one transaction already in place is the smallest change that makes delete and insert a single unit. I keep the delete order as it is, attachment tables before the tables they belong to, and each statement still filters only on its club column (ct1_club through ct6_club). So other clubs' rows stay as they are, and K1 rows are still removed for every member of the club, not only those still in ssnmembers.

One thing needs a look. For the deletes to count as part of the transaction, DB.Cmd probably has to attach the command to the currently open transaction, the same way the Insert methods' commands are. I need to confirm that in DB before relying on it. Otherwise the deletes would still commit on their own, or be refused because a transaction is pending. I also need to check how the existing catch path handles failure. The comment only says the finally block disposes the transaction on both paths. I should make sure a failure there really rolls back rather than just disposes without a clear rollback.

Moving the code also changes scope. The cmd variable is now declared inside the try, so I need to confirm nothing later in the method still uses a cmd from the outer scope. The summary comment must change too. It now says the old rows are deleted first. It should say that the deletes happen after the recalculation, together with the inserts, in one transaction. The stale comment about the deletes running before the transaction goes with them.

A test should check three things. First, when the calculation throws for a club that already has a saved return, every one of the six tables keeps its earlier rows. Second, when an insert fails after the deletes have run inside the try, a rollback restores the earlier rows. Third, a successful run replaces the club's rows completely, with no stale K1 rows left for members no longer present, and leaves another club's rows unchanged.